In LanguageControll.SetLanguage, the local variable names (ejapan, jajp, enen) don't say what they hold. Anyone reading the code has to work out which suffix gets replaced by which. Rename them so the English/Japanese sprite-name swap is clear, with no change in behavior.

SetLanguage reads the "isEnglish" PlayerPrefs int into a variable called ejapan. It then picks two strings named jajp and enen. When the value is 1 it replaces "_ja" with "_en" in every spr[i].spriteName, and for any other value it does the reverse. The comment already explains this, but the names fight it. ejapan holds the English flag, and jajp and enen each end up holding either suffix depending on the branch, so the names are misleading. I'll rename them to isEnglish, oldSuffix and newSuffix, because that states their role in the Replace call instead of their contents in one branch.

This is a pure rename. The condition stays `== 1`, the strings and the loop stay the same, and nothing outside the method is touched. This is the same kind of cleanup as the rad_→deg_ rename in the rotator and the itembostance→itemdistance fix, which go alongside it. A test is only needed to confirm the sprite names still flip both ways, including when the stored value is something other than 0 or 1.